In the local storage helpers, the variable that holds the serialized text is named `dataFile`, even though it holds JSON text and not a file. This misleads readers next to the real `StorageFile` variable. It should be renamed so the code reads clearly, with no change in behavior.

The read helper looks up `fileName` in `ApplicationData.Current.LocalFolder`. If a `StorageFile` is found, it reads the text with `FileIO.ReadTextAsync` into a string called `dataFile` and passes that to `JsonConvert.DeserializeObject<T>`. Otherwise it returns `default`. The write helper creates the file with `ReplaceExisting`, serializes `data` into a string also called `dataFile`, and writes it out. In both methods a `file` variable holds the actual `StorageFile`, so the name `dataFile` on a plain string suggests the wrong type and makes the two easy to mix up.

I'm renaming the string to `json` in both methods, because that is exactly what it holds. It is a local rename only, so callers, signatures and behavior all stay the same. The existing comments about empty files, malformed JSON and truncation on `ReplaceExisting` still hold as written. No new test is needed. A round-trip save-then-read check, if one exists, should keep passing unchanged.